On the limits screen, the list rows and the edit dialog each work out separately what date belongs to a position: manufacture date first, expiry date second, then one row per part limit. Because the rule lives in two places, the dialog's prefilled date can drift from what the tapped row shows, for example in how a not-yet-entered manufacture or expiry date is treated. The date in the dialog should always match the row that was tapped, so users edit the value they see.

Right now the list-building method adds "Manufacture date: " with dmf only when isDmfEntered, "Expiry date: " with exp only when isExpEntered, and then loops over partLimits with a foreach, reading limits[partLimit.LimitId].LimitDate. editLimit repeats the same rule as a nested ternary on position, using position 0 for dmf, 1 for exp, and otherwise a partLimit it looks up itself. The two copies happen to agree today, but nothing ties them together, and the offset-by-two mapping is only implied in editLimit.

I want one private method that takes a list position and returns that row's date: empty when the manufacture or expiry date is not entered, otherwise the limit date at partLimits[position - 2]. The list loop becomes an index loop so each row can call it with i + 2, and editLimit fills dateEditText from the same call. Doing this in one helper instead of tidying each ternary in place means the row order and the empty-date rule are written down once, next to a comment that states the ordering. Row labels (description, the " *" marker for RequiredLimit) stay where they are, because only the date was duplicated.

Edge cases: with an empty partLimits only the two date rows appear, and the helper is never called past position 1. A limit whose LimitId is missing from limits would still throw, as it does now. Whatever code saves the dialog result probably uses the same position mapping and needs a look. A test should check, for every position including unentered dmf and exp, that the dialog's prefilled text equals the date shown in that row.